The source-cal test ends once the cal is saved and sweeps resume. It never checks that a saved cal loads back, or that a file whose coefficient count doesn't match the cal is rejected. We want both covered, so a bad factory file can't load silently.

Today the test runs the hardware cal to completion and asserts that CalInProgress is false and the system is back in MEAS. It then waits for sweeps and stops. LoadCal on the ISourceCal is never exercised. I want to save the cal to a temp file, then make a copy whose PretuneCal Source coefficients list six values. The cal holds five, so loading that copy should fail, while loading the untouched saved file should succeed. I'm using the FactoryCalFiles helpers to edit by XPath and to clean up, rather than hand-writing XML, so the test stays tied to the real saved format.

LoadCal talks to the instrument and could hang. I run it on a Task and wait up to ten seconds, so a hang shows up as a clear assertion failure instead of a stuck test run. I load the bad file first, then the good one, so the instrument ends up with a valid cal. Both files are deleted in a finally block. After that I wait for sweeps again to confirm the system is still measuring.